The config device wrapper, like the BCD, scanner and USB-serial wrappers next to it, signals a failed open or close with a bare literal 1000, and it starts with an interface type given only as the enum's default value. Callers and maintainers cannot tell what either value means without digging. Failure codes and the initial "no connection" state should carry clear named meanings, and they should match across all device wrappers.

Right now the config implementation's constructor sets InterfaceType to default(MPosInterfaceType). That is whatever member happens to sit at zero, so it only means "not connected" by accident. In both openService overloads and in CloseService, the catch block logs the exception and sets result to the literal 1000. Nothing in this file says that 1000 means failure, and the same number is copied into the BCD, scanner and USB-serial wrappers. I want the constructor to name MPosInterfaceType.CONN_NONE directly. I want each catch to assign (long)Plugin.TalroVik.aOS.MposResult.Fail instead of the literal, so the failure code has one home.

I still need to check that MposResult.Fail really equals 1000. If it does, callers that compare against that number see no change. If it differs, that is a behavior change and I have to call it out. I also need to confirm that CONN_NONE is a member of the enum. I am applying the same edits to the sibling wrappers, and in the scanner and USB-serial wrappers I also swap "result == 0" for the SUCCESS constant. A test should force an exception inside OpenService and CloseService and assert that the returned value equals MposResult.Fail. A second test should assert that a fresh instance reports CONN_NONE.